The current enemy wave counter on HeroPlayManager is exposed as `enemyPushWave1`. The trailing "1" is unclear and reads like a leftover duplicate next to `enemyPushWaveTotal`. Give it a clean, self-explanatory name so the wave UI and other readers are easier to follow. Behaviour must not change.

HeroPlayManager keeps the current wave in the auto-property `enemyPushWave1`, which has a private setter, and the total in `enemyPushWaveTotal`. `Init` sets both to 1. `Update_HeroPlay_Right` resets the current wave to 0 and sets the total from `CalTotalWave()`. `PlusWave` increments the counter and raises `GameEvent.ins.EventChangedEnemyWave` with both values. The "1" suffix carries no meaning, so I'm renaming it to `enemyPushWave` to match `enemyPushWaveTotal`. This is a pure rename. I'm not adding a forwarding alias, because an old name that stays around only keeps the confusion alive.

Since the setter is private, every write is inside this class. Reads can come from anywhere, though. `UiWave.Initlize` reads it through `HeroPlayManager.ins`, so that reference changes too, and I still need to search the project for any other readers. That includes string-based lookups, which the compiler won't flag. There are no tests to pin down behaviour, so the check is that the project compiles. The wave label should then still start at the same values and advance exactly as before.